Two things in the host's command handling need fixing. First, when a command that takes numbers (wait, axis, mouse, click or call) is given a value that does not parse, the reader gets an exception instead of a helpful reply. It should instead answer with that command's usage line, the same way call already does. Second, call cannot reach objects whose names contain spaces, because only the first word is taken as the name. Scene objects often have spaced names, and buttons on them should be callable.

Today the command entry point splits the line into words, returns early on an empty line, and switches on the first word. The numeric commands probably parse their arguments with the culture-aware parse methods. A bad value like "wait soon" then throws a FormatException that nothing catches. Call looks up `GameObject.Find (words [1])`, so for "call Start Button Press" it searches for "Start", and reports "no object named Start". Call already has its own usage text, written inline.

I will move the switch into a separate Command method and wrap the call to it in a try that catches FormatException. The catch returns "usage: " plus the form for words[0]. I keep the forms in one dictionary so call's own usage message can read from it too, and the text cannot drift. The lookup assumes only the listed commands throw FormatException. That still needs checking against the other cases in the switch, because any other command that throws it would raise a KeyNotFoundException inside the catch. I catch only FormatException, not every exception, so that real faults still surface.

For call, I take the longest run of words starting at index 1 that GameObject.Find resolves. The run is capped at words.Length - 2, so at least a method word is always left. The cap is clamped at zero so short input gives an empty range. If the best run has one word or none, the words stay as they are, so the existing messages still apply. One edge case: if "Obj Method" is itself an object name, the greedy match takes it and the argument becomes the method. Tests should check that "wait x" gives "usage: wait SECONDS", that a spaced object name resolves, and that "call Foo" with too few words still gives the call usage line.